In the villager social-relation display, scrolling stops reloading villager portraits once the panel is disabled and then enabled again. Scrolling and the top and bottom buttons should keep refreshing portraits through every show/hide cycle, not only on the first opening.

Right now OnDisable removes the scroll listeners from scrollViewVillagerPortrait. Init adds them, but only the first time, so a panel that is hidden and shown again never gets OnFiltersChanged back on OnScrollChanged, OnBottomButtonChanged or OnTopButtonChanged. Portraits then go stale. I could make Init run again, but it is probably guarded by the initialized flag for good reason: it likely sets up more than listeners. The cleaner fix is to pair OnDisable with an OnEnable that re-subscribes the same three events.

The edge case is ordering. OnEnable can fire before Init has run, and then the scroll view reference may not be ready. Init also subscribes on its own, so I return early while initialized is false to avoid a double subscription. The OnDisable doc comment has to change so it no longer describes the bug. A test should disable and re-enable the panel, then scroll, and check that OnFiltersChanged fires exactly once per event.